The standard-price screen's code is hard to follow because its local variables have throwaway names. Two unrelated dialog results, one for the save prompt on close and one for the spreadsheet import dialog, are both called `dr`. The import duplicate check uses names like `tempMsg`, `tempList` and `tempdt` that say nothing about what they hold. I want these locals renamed so each name says what it holds, with the comments kept in step. Nothing the user sees or gets should change: prompts, close/cancel handling, duplicate detection and error messages stay exactly as they are.

When the form closes with rows in the grid, it asks the Messages.MESSAGE_Q001 Yes/No/Cancel question. It stores the answer in `dr`, saves on Yes and aborts the close on Cancel. Separately, the import handler opens S_CMN_032 for the standard-price layout and keeps its result in another `dr`. It then walks `dtImportEn` looking for repeated OnlyCode + GradeName pairs. `tempList` holds pairs already known to be unique, and `tempdt` holds the rows matching the current pair's filter. `tempMsg` gathers the "数据重复！" text, and later the same variable receives the result of CommonLogic.Instance.CheckDataTable. Both messages go to S_CMN_041 after each "！" is given a line break.

Nothing here is broken. The problem is readability. The same name `dr` means two different things in two methods. In the import loop, `temp*` names hide the point of the check, so a reader has to rebuild it from the filter logic. The existing comments already explain the intent, for example "pairs already confirmed unique". That tells me what each variable should be called.

I'll rename the locals and change nothing else. The close prompt result becomes `saveChoice`, because it is the user's answer about saving. The import dialog result becomes `importResult`. `tempList` becomes `checkedKeys`, `tempdt` becomes `sameKeyRows`, and `tempMsg` becomes `checkMsg`. The code also invites a bigger cleanup. The two blocks that format the message, set `frmFail.ErrorMsg` and show S_CMN_041 when `IsFormOpened` is false are nearly identical and could become a helper. I'm leaving that alone on purpose. Merging them would change the control flow around the early exits, and this change should be easy to review as behaviour-neutral.

There are a few details to get right. `checkMsg` is reused: first for the duplicate check, then it is overwritten by CheckDataTable's return value. The single variable has to keep that reuse, so the second IsNullOrEmpty test still sees only CheckDataTable's output. `checkedKeys.Contains` must still build its key with string.Concat of OnlyCode, ":" and GradeName, matching the key passed to Add. The filter string, including the unusual `'AND` spacing and the Utility.SelectFilterLike calls, stays exactly as it is. The comment that names the list in the loop must mention `checkedKeys`, or it will point to a variable that no longer exists. I also need to check that none of the new names clash with fields or other locals in the same scope. They are all declared inside method bodies, so a clash with a field would be silent shadowing rather than a compile error, so I'll look.

Nothing outside these two methods should need to change. The variables are all locals, so no callers, designer code or other forms reference them. The tokens I'm changing are local names and one comment word, so the string literals and message constants are untouched.

Tests should confirm that behaviour is identical. Closing with grid rows should still save on Yes, discard on No and keep the form open on Cancel. Importing a file with a repeated OnlyCode + GradeName pair should still report the first occurrence's row number in the same text and stop at that first duplicate. A file without duplicates should still go through CheckDataTable, and any message it returns should still appear split one per line. A clean build with no new warnings is the other thing to check.